Several record-level behaviours have no test coverage. An error raised inside an insert trigger should reach the caller as the plain validation exception, not wrapped. A stored auto-increment field on an order should be drawn when rows are added. The test models cannot yet provoke either case, so regressions would go unnoticed.

Today `Ticket.OnInsert` only records "insert" in `Triggers` and can never fail. `Order` has `No`, `CustomerNo` and `Amount`, but nothing that could act as a stored auto-increment. So no test can check how a trigger error travels out of `Insert(true)`, or whether such a field gets a value. I'd rather extend these existing models than write a new one, because the other tests already rely on them.

In `OnInsert` I keep the `Triggers.Add("insert")` call and then call `Error("No insert of {0}", No)` only when `No` is "refused". Every other ticket behaves as before. The test asserts `Assert.Throws<ControllerValidationException>`, which checks the exact type, so a wrapping exception will fail it.

I also add an int `Line` property to `Order`. Its auto-increment mapping probably lives in the model metadata, which I still need to check. The test adds orders 1 and 2, gets order 2, and expects `Line` to be 2.